The car control script carries several small readability blemishes that make it harder to maintain. A literal is cast to the type it already has. Locals are declared with a throwaway initial value and then assigned on the next line. The play canvas is held in a variable named as if it were a scoreboard, and its comment has a typo. I want these tidied so the code reads plainly and the names match what they refer to. Behaviour must stay exactly the same: same preference default, same upgrade values, same respawn position, same ad parenting.

In the start-up path, driveDirection is read from PlayerPrefs with a default written as an int literal cast to int, which is redundant. setCarPropertiesFromPreference declares carUpgradeLevel_SetGet as null and only later assigns it the component fetched from the object tagged "SetterAndGetter". setNewTimeTrialPosition builds pos as a fresh Vector3 and then immediately overwrites it with startingPosition. In the ad setup, the object found by the "Play_CanvasGO" tag goes into a local called scoreboardInstance, and the comment above it misspells the canvas.

None of this is a bug. It is noise that makes a reader stop and wonder whether the null, the empty vector or the cast matters. The cleanest fix is to declare each local where it gets its real value and to drop the cast. I am keeping the string-based GetComponent call and its explicit cast as they are. Switching to the generic form is a wider change than this tidy-up needs, and I would want to check it across the project. The same pattern appears in the companion screen-showing methods, so I will apply the same style there for consistency.

For pos, Vector3 is a struct, so initializing from startingPosition copies it. Setting pos.z afterwards still leaves startingPosition untouched, which matches what happens today. Renaming scoreboardInstance to playCanvas_GO is purely local. SetParent still gets the same transform, and the localPosition and localScale setup right after it is unchanged. The comment about stretching over the whole canvas still holds, and I only fix the typo in the comment above it.

No new behaviour needs a dedicated test. Existing play-mode checks should confirm that drive direction still defaults to 2 when no preference is set. They should also confirm that maxTorque is still the acceleration divided by 3.5, that a time-trial respawn lands 40 units ahead of the camera on z, and that the ad object still ends up parented under the play canvas at zero local position with unit scale.